The main form's timer is still called timer1, which says nothing about its job. It drives the auto-queue check through aqt_control. Give it a name that states that purpose, so the designer code and tests read clearly. Behaviour must not change.

In the designer section, the form declares a Timer field named timer1 and creates it with the components container. Its Interval is set to 60000, and Tick is wired to aqt_control. The name hides what the timer does, so anyone reading the Tick wiring or a test has to trace the handler to learn that it drives the auto-queue. I'm renaming the field and its designer comment banner to autoQueueTimer. The interval, the container ownership and the handler stay exactly as they are. I'm keeping the handler name aqt_control because tests call it by name.

A rename alone won't catch reflection-based lookups. The test that fetches the timer through Ui.Get<Timer>(form, "timer1") has to move to the new name, or it will fail at runtime rather than at compile time. I also need to search for other string-based references to "timer1", such as other tests or resources, which still needs a look. The existing test already pins this down: it fetches the timer by its old name, checks that it is enabled and that its interval is 5 * 60 * 1000, and invokes aqt_control.